The bank menu's source filter combo is incomplete. When a non-positive entry in the source dictionary combines several sources, such as "111/123", only the first ID appears as an option, so users cannot filter by the others. Every source in such a combined value should be listed, each ID still appearing only once, with "<Todas>" kept as the first entry.

Today the loop over DictFF.Keys adds positive keys directly. For a non-positive key it splits the value on "/" and, only if there is more than one part, takes the first part as the ID. That ID is added unless a positive key already has it or an earlier row in Tabela already holds it. The missing options come from that first-part-only rule: in "111/123" the 123 is never reached. It also skips values without a "/" entirely, so a non-positive key whose value is a single source, say "123", adds nothing.

I plan to iterate over every piece of the split and give each one the same two guards, DictFF.ContainsKey and the Tabela.Select duplicate check. This keeps the de-duplication behaviour instead of inventing a new one. A by-product is that a value with no "/" now adds its single source, which I think is correct. The existing risk remains: a non-numeric piece makes CInt throw, and now so does an empty piece from a trailing or doubled "/". I'll keep the comment honest about that rather than silently change behaviour. Tests should cover these cases. "111/123" should yield both IDs. An ID shared with a positive key, or repeated across non-positive keys, should appear once. A single-source value should be listed, and "<Todas>" should stay row 0.